Building a histogram changes the caller's data array: the first value is overwritten and the whole array comes back sorted. It should be left untouched. Also, when every value is identical, the histogram ends up with no usable class; it should show them as a single class.

Both constructors set SortedData = aData, then write double.NegativeInfinity into index 0 and call Array.Sort. That modifies the caller's own array, and probably whatever Data refers to as well, since Data is read just afterwards for NumData. Taking a copy with Clone before changing it keeps the sorting private. Both constructors do the same thing, so both need the same fix.

Separately, NumInterval is Floor((MAX - MIN) / delta). With identical values MAX equals MIN, so the result is 0 classes. If the chosen method also gives a delta of 0, the result is 0/0, which is NaN, and casting that to int is meaningless. I'd rather not try to fix delta inside each method. I'll check MAX > MIN and use exactly one class when it fails. CalculateBounds still needs a look to confirm it handles one class of zero width. Tests should check that the caller's array is unchanged after construction, and that identical values give NumInterval of 1.